Dragging the castle view camera clamps at the wrong edges whenever the UI canvas is scaled. The top and right limits are computed from the raw screen size in pixels, while the panel moves in canvas units. On resolutions other than the reference one, the view either stops short of the castle's edge or runs past it into empty space. Panning should stop exactly at the castle image's edges at any resolution or canvas scale.

Right now, after translating the panel by the drag delta, the handler clamps `anchoredPosition`. The lower y bound is 0 and the upper x bound is 0, which is fine. The other two limits are `CAMERA_Y_MAX - Screen.height` and `-CAMERA_X_MAX + Screen.width`. `anchoredPosition` is in canvas units, but `Screen.width` and `Screen.height` are physical pixels. With a Canvas Scaler they only agree when the scale factor is 1. At any other factor the visible area in canvas units is the screen size divided by the scale factor, so the limits come out wrong. A second problem: if the visible area is larger than the castle image, `CAMERA_Y_MAX - Screen.height` goes negative. Then y gets pushed to 0 by one check and to the negative value by the other, depending on whether y is already below 0.

My fix is to find the parent `Canvas` with `GetComponentInParent`, read its `scaleFactor`, and fall back to 1 when there is no canvas. I then compute `maxY` and `minX` from the screen size divided by that factor. `maxY` is floored at 0 with `Mathf.Max` and `minX` is capped at 0 with `Mathf.Min`, so each range can never invert. I considered hardcoding the reference resolution, but reading the live scale factor handles every scaler mode. Looking up the canvas on every drag is a little wasteful; caching it could come later. A test should drag the panel past each edge at a scale factor other than 1 and at a screen larger than the image, and check that the position lands at 0, `maxY` or `minX`.